After a capture ends, the recorder builds its alpha frames by loading the black and white screenshots it just saved into Assets/Resources. The load goes through Resources.Load, which returns nothing for files that Unity has not imported yet. So frames written during the same session are skipped or come back missing. The recorder should read the freshly saved frames straight from disk so every captured frame gets composited.

In the post-capture loop, each frame index builds a resource name from realFolder, with "Assets/Resources/" stripped off, plus "{i:D04} black" or "white". The loop then calls Resources.Load on that name and casts the result to Texture2D. If either texture is null it continues, so the frame is dropped without any message. Resources.Load only sees assets the editor has already imported. Screenshots written moments earlier are probably not imported until a refresh, so this approach fails for exactly the files we care about. Forcing an asset database refresh would tie the recorder to the editor and to import settings. Reading the PNG bytes directly avoids both.

I'll add a small helper that takes the full path, built as "{realFolder}/{i:D04} black.png" (and the white equivalent). It returns null if the file doesn't exist. Otherwise it creates a 2x2 Texture2D, lets LoadImage resize it from the bytes, and destroys the texture and returns null if decoding fails. The existing null-check-and-continue handling then stays as it is. The leftover "tex = Resources.Load(resName)" lines are now unused noise. Whether the rest of the file, such as screenshot naming, still produces those exact filenames needs a look. A test should save a black/white pair, run the composite without an asset refresh, and confirm an output frame is written. A missing or corrupt file should be skipped without error.